GraphicUnion and GraphicSubtraction store their CombinedGeometry in a one-use local before assigning it to path.Data. It is needless noise. The geometry should be assigned straight to the new path. Union versus exclude results, styling and return value must stay exactly as they are.

Right now GraphicUnion and GraphicSubtraction each build a fresh Path with Stroke set to BorderColor, StrokeThickness set to _BorderThickness, Fill set to FillColor and Opacity set to Transparency. Each then creates a CombinedGeometry from path1.Data and path2.Data, using Union or Exclude respectively. That geometry goes into a local named combined, which is used exactly once on the next line. The temporary adds nothing: no debugging hook, no reuse. I'm tidying the same one-use pattern across the project, in the polar-to-Cartesian point loops, the elapsed-tick calculation and the ShowRegion call, so these two methods should match.

I'll construct the CombinedGeometry directly in the path.Data assignment. I'm not merging the two methods into a shared helper that takes a GeometryCombineMode. That would be a bigger refactor than this cleanup intends. Order of evaluation, the geometries passed in and the object returned are all unchanged. Existing rendering of union and subtraction regions should look identical, and a test could only confirm that the returned Path's Data is a CombinedGeometry with the expected mode.